When a registro tipo 3 field of the DDJJ 1835 fails validation, the error text written to the errors log ends with "<fila><error>" instead of closing the tags it opened. The error document returned to the caller is therefore not well-formed XML. Anything that parses it to list the problems breaks exactly when there are problems to report. Every registro tipo 3 message, and the unsupported-year message, should produce a properly closed fila/error entry so the whole error document loads as XML. The file should also compile against the current SharpZipLib checksum namespace.

Each property setter in this class validates its value and, on failure, calls errores.escribir_error with a string that starts "<fila><error>" followed by "Registro tipo 3 1;" or "Registro tipo 3 2;", the field label and a reason. Every one of those strings ends with another "<fila><error>" instead of "</error></fila>". The same is true of the message in retorna_registro_tipo_3_1 for an unsupported year. An existing comment even points out that this class closes its tags differently from registro tipo 2. When the full error text is wrapped in a tabla element, each failure leaves four unclosed elements behind and the document cannot be parsed. A caller that loads it with XmlDocument and selects tabla/fila/error gets an exception instead of the list of failures.

The cause is only the closing fragment, so the fix is to end every message with "</error></fila>". That covers tipo_registro, the two setters labelled Orden Preced, codigo_presentacion, folio, numero_rut and digito_verificador for tipo 3 1. It also covers the presentation day, month and year, the representative's RUT and its check digit for tipo 3 2, and the unsupported-year branch. I keep the message text between the tags as it is, so anything that matches on the "Registro tipo 3 ..." wording keeps working. I considered building these strings through a shared helper. But the messages are written inline in every setter, and changing how they are assembled would touch far more than the broken suffix, so fixing the literals in place is the smaller and more predictable change. The comment about the tags differing from registro tipo 2 becomes wrong once they match, so I drop that sentence. I keep the half about ToString on a null value.

Two messages are built by concatenation: the check-digit failures in digito_verificador and digito_verificador_rep insert numero_rut or numero_rut_representante in the middle. Their closing fragment needs the same fix. The inserted value is a padded number, so it should add no markup of its own. Field labels with accented characters such as "Código Presentación" and "Año Presentación" are plain text inside the element and parse fine once the tags balance.

Separately, the file imports ICSharpCode.SharpZipLib.Checksums. The SharpZipLib version the project builds against probably names that namespace ICSharpCode.SharpZipLib.Checksum. So I switch the using to the singular form, as in the other file that imports it. Zip handling still goes through ICSharpCode.SharpZipLib.Zip.

A test should drive registro tipo 3 with at least one invalid field, take the returned error text, and load it with XmlDocument without an exception. It should then check that tabla/fila/error yields the expected messages by their inner text, for example one containing "Registro tipo 3". The unsupported-year path deserves a look too, since it returns an empty line after logging. A companion test for the happy path should check that the error text stays an empty tabla, so the fix adds no stray entries when nothing fails.